Exception messages in the Acad and Reinforcement code use a different header depending on where they are raised. Some start with ERRPrefix(), others with ERRText() or ERRHeader(). Every thrown error should open with the same error prefix, so messages read consistently and the scattered header accessors can go away.

In this file, the create, point-check and init failure paths each build their message as RCADTXT.ERRPrefix() plus a specific message obtained through a method call: ERRCantCreate(), ERRNoPointsSent() or ERRCantInit(). Elsewhere, RCADText uses ERRText() as its header and the symbol-section and table classes use ERRHeader(). That makes three headers for one idea. The plan is for RCADTXT to expose a single ERR prefix and the message texts as plain members read without call syntax. Every call site then changes from method calls to member access, and the new name is used for the header. The structure of these throws stays the same: the same checks, the same try/catch bodies, and no inner exception where none was passed before.

The other throw sites across the Acad and Reinforcement files need the same edit. That includes the ones that pass an inner exception, which have to keep passing it. RCADTXT itself needs a look so that ERR and the message members exist, and no leftover callers of ERRPrefix(), ERRText() or ERRHeader() should remain. A test should pin down the message text. For example, building this object without POINTS_PT should throw an exception whose message is ERR followed by ERRNoPointsSent.